In the 0.6.0 upgrade step, some member names say something other than what the code does. The SQL constant for the sync-queue statement is named as if it deleted a label, yet it only rewrites a queued item's ObjectKey. The dictionary mapping old highlight keys to their replacements is called a set of "filters". Anyone reading or extending the migration is likely to misread what it does to SyncQueue rows. The names should match the behaviour, and the migration should run exactly as it does now.

Right now the migration builds a table of old-to-new keys from `_filters`. For each row it reads whose value appears in that table, it records the replacement in `pairs`, and when rows share a key the last one read wins. It then walks the SyncQueue items. For every Label item whose ObjectKey is in `pairs`, it queues an ApiCall using `DeleteLabelSql` with an `ObjectIdPair` of the new key and the item's ID. That SQL is "UPDATE SyncQueue SET ObjectKey = $key$ WHERE ID = $queueID$". Nothing is deleted, so the name is simply wrong. It also sits next to `DeleteSnippetSql`, which really does mark snippets deleted, and that makes the mistake easy to believe.

I'll rename the constant to `UpdateQueueItemKeySql` and the dictionary to `_keyReplacements`. The doc comment on the dictionary already calls it a map of old keys to replacements. I'm renaming rather than adding comments because the misleading name is what a reader trusts first. The SQL text, the placeholders, and the argument object stay exactly as they are, so what gets bound does not change. The same kind of cleanup is happening in the sync worker, where `_distributor` becomes `_api`.

Both members are private, so the only references should be inside this class. I'll still search the project for the old names in case reflection or a test refers to them. The only risk is a missed reference, and the compiler would catch that. No behaviour changes, so existing tests of the migration should pass as they are. At most, one test could confirm that a queued Label item with an old key ends up carrying the mapped new key.